When an alert event has no severity, rule level or monitor status that gives a level, but its latest result has a status such as "crit", the event list shows it as a lower severity. The tray notice and its sound still treat it as critical. The list's colour and severity should agree with the notice.

AlertEventView takes its severity from a chain of fields on AlertEventDto. It uses the explicit Severity first, then the rule's Level, then the monitor's Status. The existing test covers these cases: "crit" on the rule maps to "CRITICAL", "warn" on the monitor maps to "WARNING", and "info" maps to "INFO". The sound logic probably walks a longer chain that also reads LatestResult.Status. So an event whose only level lives in its latest result gets a critical sound but a plain row. I bring the view's chain in line with the sound's by adding LatestResult.Status as the last step, rather than writing a second, separate rule for the list, because two rules for the same thing drift apart.

The order of the chain matters. The new step must not override the earlier ones. The event's own Status of "open" is not a severity and must not win either. Since this is a test file, the code change itself lives elsewhere. The test should build an event with only LatestResult.Status "crit" and Status "open", then assert that Severity is "CRITICAL". The existing cases should stay unchanged to show that the earlier precedence holds.